The device-lookup code that reads a COM port's friendly name mixes two interop wrappers. It calls Configuration Manager functions but takes the property key and property type from the SetupAPI wrapper. Output-only native parameters are also declared as in/out, so callers must pre-initialise values the native side only writes. The Configuration Manager usage should be self-contained and declared with the right direction, with no change in behaviour.

Right now, for each instance ID, the loop resets requiredDataBufferSizeInBytes to the expected buffer size. It then calls CfgMgr32.CM_Locate_DevNode with devInst passed by ref. If that succeeds, it calls CfgMgr32.CM_Get_DevNode_Property with SetupAPI.DEVPKEY_Device_FriendlyName and a propertyType of type SetupAPI.DEVPROPTYPE, also passed by ref. Both the node handle and the property type are pure outputs of the native calls. Declaring them ref misstates the contract and forces pointless initialisation. The key and type enum also belong with the Configuration Manager API they are used with, not with SetupAPI. So I am changing the declarations to out for the handle and the property type, and giving CfgMgr32 its own DEVPROPTYPE and DEVPKEY_Device_FriendlyName. The buffer size stays ref because the native call both reads and writes it, and the per-device reset still matters.

The checks stay the same. The lookup needs CR_SUCCESS, DEVPROP_TYPE_STRING, and at least 14 bytes before the name is used. The result is checked first, so a property type left unset on failure is never trusted. The default initialisation of propertyType becomes redundant but harmless. The key copied into CfgMgr32 must have the same GUID, property id and struct layout as the SetupAPI one. The enum values must match too, or the string check silently fails. Other users of the SetupAPI versions still need a look, in case those definitions are now unused or still required. A test should confirm that a real or faked device node still yields its friendly name, and that a missing device is still logged and skipped.